The services controller class only exposes its methods, so callers holding it cannot subscribe to its notifications: licence-status change, product disable, before-shutdown, messages, and dictionary and language resets. All seven events should be available on the class, as they are on its interface.

Right now the class declares only the extern members of IServicesController, ending with GetProductType at DispId 16. The ServicesController coclass interface also inherits _IServicesControllerEvents_Event, and the event provider implements that interface's accessors explicitly by forwarding to add_/remove_ methods. So the class is the one place where a caller cannot attach a handler. I want to declare the seven events as virtual extern members, in the same style as the existing methods, so the runtime routes subscriptions through the event provider and its connection point. Writing managed add/remove bodies on the class would break that pattern.

I still need to check whether the class declares the events interface as its COM source interface, and whether it should list _IServicesControllerEvents_Event among its interfaces. Without that, the extern events probably will not bind to the provider. A test should pin down that adding a handler advises exactly one sink on the requested events interface. It should also check that removing the handler unadvises only that sink's cookie, just as the existing correction-events test does.